On the Extra1 report form, several controls do nothing when used. The Delete setting button does not remove anything. The head-wise payment, head-wise receipt, monthly expense, sale outstanding, date-wise expense detail and income/expense menu items never open their previews. Dragging a grid header onto another column does not move it. Changing the window caption does not refresh the saved-layout list. The handler routines exist but are apparently never called. These actions need to work again, because users depend on these reports and on saving and arranging column layouts.

Extra1 has a full set of handler subs: DelSetting_Click, Extra1_TextChanged, MSHFlexGrid1_OLEDragOver, MSHFlexGrid1_OLEDragDrop, and one Click routine for each report menu item. Each has a normal event signature and a working body. The menu routines work out StartDt and EndDt and then call a preview routine in RG_PrintFunction, such as MR_PaymentMjournalPreview or MR_MonthlyExpensePreview. The caption handler clears ColReportSavedBox and re-enables it. The drop handler calls MSHFlexGrid1.set_ColPosition, passing intDragColumn and the column under the mouse. None of these subs has a Handles clause, so none of them is tied to any event. Unless something attaches them at runtime, and I still need to check for any AddHandler calls, clicks and drops reach no code at all.

The same gap exists across the project. Extra1's other partial file has grid key, mouse-down, LeaveCell, SelChange and date-box handlers with no Handles clause. Extra1New, Form11, Form12 and MDIFormOld have the same problem. The column drag depends on two files together. MSHFlexGrid1_MouseDownEvent, in the other partial file, starts the drag from header row 0 and sets intDragColumn. OLEDragOver and OLEDragDrop, in this file, accept the drop and move the column. Fixing only one side leaves the feature dead, so I am wiring both partial files together.

I could attach everything with AddHandler in the form's Load or constructor. But that would put the wiring far from the handlers and create one more place to keep in sync. The declarative form is what the code already uses: SettingBox, for example, is declared WithEvents in this file. Adding Handles DelSetting.Click, Handles MSHFlexGrid1.OLEDragOver and so on to each sub keeps the event next to its code. For the caption handler I use Handles Me.TextChanged, since the event belongs to the form itself. Each event name has to match the member the control really raises. For the AxMSHierarchicalFlexGridLib grid these are OLEDragOver and OLEDragDrop, and the argument types in the signatures already match those events.

Handles only compiles when the target is Me, MyBase or a WithEvents field. I need to confirm that DelSetting, MSHFlexGrid1 and each ToolStripMenuItem (HeadWisePaymentToolStripMenuItem, HeadWiseReceiptReportToolStripMenuItem, SToolStripMenuItem, SaleOutstandingReportToolStripMenuItem, DateWiseBillWiseExpenseDetailReportToolStripMenuItem, IncomeAndExpenseReportToolStripMenuItem) are declared WithEvents in the designer. A second risk is double wiring. If any of these handlers is also attached with AddHandler somewhere, it would run twice per event after this fix. Running a report preview twice would be visible to the user, so every existing AddHandler for these members needs to be found and removed.

There are edge cases in the handler bodies, which I am leaving as they are. Extra1_TextChanged runs whenever the caption changes, including any caption set while the form loads, so the saved-layout list is cleared then as well. This is probably the intended behaviour, because layouts are keyed by caption. OLEDragOver sets the same effect in both branches, so it accepts any data format. That means intDragColumn must already hold a sensible value when a drop arrives from a drag the grid did not start. Every handler uses On Error Resume Next, so a wiring mistake would show up as silence rather than as an error.

Tests should check the visible behaviour. Each menu item should open its matching preview exactly once. Delete setting should remove the unchecked setting. Dragging header column A onto column B should put A at B's position. Changing the caption should empty and re-enable ColReportSavedBox. One extra check on a report preview should confirm that a single click produces a single invocation, which rules out double wiring.